The rectangle struct that the Welnelio window uses with Win32 calls is named as if it belonged only to the taskbar. In practice it also carries the monitor bounds and work area inside MonitorInfo, the frames of other top-level windows found during EnumWindows, the foreground window in the full-screen check, and the strip's own window rect. That misleading name makes the placement and overlap code harder to read. I want the type renamed to something that says it is a general screen-coordinate rectangle, with no change in behaviour anywhere.

Today `BarRect` is a plain sequential struct of Left, Top, Right and Bottom ints, declared inside the partial `Welnelio` class. `GetWindowRect` fills it through its `out` parameter. `MonitorInfo` embeds two of them for the Monitor and Work fields. `PositionMini` reads the taskbar, the TrayNotifyWnd child and the mini window's current bounds into it, and `ReadStripRoom` takes the bar bounds and an optional tray rect. Elsewhere it holds arbitrary window frames checked against the work area, and the foreground frame for full-screen detection. Only a few of these uses concern the taskbar, so the name is simply wrong for most of them.

I'm renaming the type rather than adding a second, differently named struct for the non-taskbar cases. A second struct would mean two identical layouts and either two `GetWindowRect` overloads or conversions between them. One struct with an accurate name keeps a single P/Invoke signature. I'm also not switching to an existing framework rect type. WPF's `Rect` is double-based, and the Win32 RECT needs the exact four-int sequential layout that `GetWindowRect` and `GetMonitorInfo` marshal into. I'm choosing `ScreenRect` because every value it holds is in screen pixels.

The rename has to be complete across all the partial-class files, because the struct is nested in `Welnelio` and each file refers to it by its short name. That covers the struct declaration, the `MonitorInfo` fields, the `GetWindowRect` extern, the local variables in `PositionMini` and in the EnumWindows overlap scan, the full-screen check, the `ReadStripRoom` parameters, and the nullable cast `(ScreenRect?)null` passed for a missing tray. I'll also grep for any remaining `BarRect` in code or comments. The field names and their order stay untouched, since changing the order would break marshalling. `MonitorInfo.Size` is still computed with `Marshal.SizeOf`, so its layout is unaffected.

Nothing here is runtime logic, so a successful build is the main check. Any reference I miss fails compilation rather than misbehaving. A worthwhile extra test would assert that `Marshal.SizeOf` of the struct is 16 bytes and that `MonitorInfo`'s size is unchanged, which pins down the interop layout. The existing strip placement, including the skip of the move when the current rect already matches, should behave exactly as before.